The editor's View White Space and Split commands currently do nothing useful. Turning on View White Space should show spaces and tabs as visible marks in the editor, and only there: the document text, and so what gets saved, must keep real spaces and tabs. Toggling it again should bring back the plain text. Split should show a second pane on the same document, so typing in one pane shows up at once in the other. Choosing Split again should go back to a single pane. Both are standard editor features that users expect to work.

The SyntaxEditor shows its document through a RichTextBox, and the box's text does not have to match the document: collapsed outlining already shows labels in the box while the document keeps the full source. White space display fits that same split between view and document. I plan to render each space as a middle dot and each tab as an arrow, one character each, so view offsets still match document offsets and caret or selection mapping needs no extra work. Line feeds stay as they are. Turning the option off has to re-render the box from the document, not reverse the substitution, or a real middle dot in the source would be lost. I still need to check how this combines with collapsed outlining, since both change the rendered text.

For Split, the second view has to be another RichTextBox bound to the same document, probably inside a container, which is why the test looks one level into child controls and sorts the visible ones by screen position. An edit in the second box has to go through the document and then refresh the first box, not just change its own text. Removing the split has to hide or dispose the extra view so only one visible box is left.

The tests should check that the box shows "a·b→c" while Document.Text keeps the space and tab, and that toggling off restores the plain text. For Split, they should check that there are exactly two visible views, that "two " typed into the lower one appears in the upper one, and that a second Split leaves a single view.